Three entries in the level table in GameDataManager name levels that do not match the current Level enum: SpectatorsNight, NightOfTheJabberwocky and Beer. Each entry should point at the level it really describes: Mushrooms, Jabberwocky and Giant. Until then the game probably fails to build, or those levels' endings, quest lines and unlock conditions are attached to the wrong level or to none.

The table builds one LevelModel per level, with its endings and named options. The option names it already uses (openedPrecondition, startWeaponType, questLine) match the LevelModel constructor's parameters, so the remaining mismatch is the Level member each entry names. The entry with the Cart, KilledByGreenKnight and Horse endings and the "GreenKnight" quest line should be Level.Mushrooms. The HeadHit, OutOfBounds and KilledByShaman entry should be Level.Jabberwocky. The OutOfBounds-only entry, opened once VampireSlayer is opened, should be Level.Giant. I keep every ending list, precondition and start weapon exactly as it is and change only the level names.

I could instead add the old names back to the enum as aliases. I'm against that. LevelBySceneName returns the first Level whose StringValue matches the scene name, so two members sharing a scene would make that lookup depend on member order. Renaming at the call sites keeps one member per level. The title screen now starts at Level.Tar or Level.Tavern, which fits the same naming. I still need to check the other files for any remaining uses of the old names. A test should check that every LevelModel in the table has a distinct Level other than None that resolves to a scene. It should also check that Giant stays locked until VampireSlayer is opened and that Jabberwocky lists exactly those three endings.